In SetMoney, the win report for the road game is sent through a throwaway local variable that holds the report module. It is noise in a short method. The same report should be sent with the same arguments, just written more plainly.

Right now SetMoney reads the level with LocalData.GetLevelInt(), fetches the report module into a local named rep, and calls SendGameCustomEvent on it. It passes the level, ReportGameStyle.Win and ReportGameId.RoadGame. The local is used once and nowhere else, so I'll inline it and call SendGameCustomEvent directly on ModuleMgr.Module<GFW_Report>(). The arguments and their order stay exactly as they are. The ad request to AdManager.ReqShowAdvertismentType that follows keeps its place, and so does the comment above it.

Behaviour should not change. The module lookup still happens once per call and in the same order relative to the ad request. If Module<GFW_Report>() can return null, the call would throw just as it does today, so nothing new is introduced there. Nothing else in the method depends on rep, and I'm only touching this file. A test, if there is one, only needs to confirm that one Win event for RoadGame carrying the current level is still sent before the ad request.